When an account has one soldier in training and another idle soldier, the training flow should still send exactly one training synchronization, for the trainee. An idle soldier's never-started timer should load back as not started, so it cannot look like a finished training.

The Timer in the common code currently writes RemainingTime to JSON whether or not the timer was ever started. When it is read back, the RemainingTime setter probably marks the timer as started; I still need to confirm that. If so, an idle soldier's timer loads as started and running out, and the client may send training/synchronize for a soldier that was never training. I could make the client skip soldiers whose Status is not Training. But the root cause is the round-trip, so I would rather fix it there with a Json.NET ShouldSerializeRemainingTime that returns IsStarted. Any other timer users get the same correct behaviour that way. A started timer with little time left is still written, since only IsStarted matters.

In ArmyTests, the trainee test needs a second, plain soldier added with GameSession.AddSoldier. Single() no longer works with two soldiers, so I take Soldiers[0]. I subscribe to session.Server.Logged and count lines containing "training/synchronize". After the soldier becomes NotBusy, I keep running for another 2 seconds so that any stray synchronization for the idle soldier would show up. Then I assert the count is exactly 1, and that the attack gain and the Normal status still hold.